When this tabbed control switches its displayed child page, the child page's view model is notified that its view is ready or closed, but it is not told which hosting page this happens in. View models that need their host view cannot get it. The hosting page should be passed along with both notifications.

Today, when the selected page changes, the control notifies view models only if the page's BindingContext differs from the control's own and is a ValderelViewModelBase. The newly selected page's view model gets OnViewReady() and the old page's gets OnViewClosed(), neither with any argument. So the view model has no handle on the surrounding view, even though it is the containing Page that actually appears on screen. The fix is to find that Page with this.GetParent<Page>(), cast it with as IView, and pass it to both calls. This probably relies on ValderelViewModelBase having overloads that take an IView. Those overloads need a check, along with other callers that might expect the parameterless form.

The cast uses as, so if no parent Page exists yet or the Page does not implement IView, null is passed. The view model overloads must accept null. A test should select a tab inside a page that implements IView and check that both the incoming and outgoing view models receive that same page instance. It should also confirm that nothing is called when the child shares the control's BindingContext.